Item placement during a run comes far too early. The chance is meant to start near zero at the minimum play time and reach certainty at the maximum. Today it already passes every roll halfway through the window. Placement should actually respect the configured minimum-to-maximum window.

The per-roll chance is the elapsed time since `_baseItemPlacedPlaytimeStamp` divided by the window width (`m_maximumPlayTimeForPlaceItem - m_minimumPlayTimeForPlaceItem`), cubed and multiplied by 100. Because the elapsed time is never offset by the minimum, the ratio counts from zero. With a 30 to 60 window it is already 1.5 at 45 seconds, so every one of the five rolls passes. The minimum has no real effect and items land early. I subtract `m_minimumPlayTimeForPlaceItem` from the elapsed time before dividing. The ratio is then 0.5 at 45 seconds, giving 12.5, and reaches 1, giving 100, at 60. The cubic shape and the five-roll requirement stay as they are. Only the origin moves, and I correct the comment's worked example to match.

Before the minimum, the offset is negative, and cubing a negative gives a negative chance. Presumably a roll then never passes, but I should check how the roll compares against this value. Seeded host tests that depended on early placement will shift. I'll reseed them and add an assertion in the powerups run that the fast-forward item appears more than 45 s after the start.